The Google Maps MapSuite layer and overlay code carries clutter that makes it harder to read and maintain. Some `using` directives are never used, and event handlers are attached and detached with the explicit delegate-construction syntax, which repeats the handler type names. There is also a redundant `this.` qualifier on field access. This is a housekeeping cleanup. The wanted result is shorter, more idiomatic C# in the layer class and the overlay class that owns it. Runtime behaviour must stay exactly the same: tile-ready notifications, terrace recreation on projection change, and getting and setting the map type.

In the layer class, the method that recreates `_rectifiedTerrace` first detaches the old handler. It then picks a tile factory, builds a new `TiledTerrace` and attaches `_rectifiedTerrace_OnTerraceTileReady`. Both the detach and the attach wrap the method in `new TiledTerrace.TiledTerrace.OnTerraceTileReadyHandler(...)`. That is verbose, and the type has to be fully qualified because the namespace and the class share a name. The overlay does the same with `RectifiedGoogleMapsLayer.OnOverlayTileReadyHandler`. With method group conversion the compiler infers the delegate type, so `+=`/`-=` with just the method name is equivalent.

The detach is the one place I need to reason about. It has to match the delegate that was attached. Delegate equality for a method group compares target and method, not the delegate instance. So `-=` on the bare method name still removes the handler attached earlier, whichever syntax was used to attach it. The null check before the detach stays. The map-type property getter and setter reach the factory through `this._rectifiedTerrace`. Dropping `this.` changes nothing, because no local or parameter shadows the field there.

For the `using` directives, I believe `System.Drawing` is unused in the layer. In the overlay, the `Framework` and `MapProjection` aliases and `System.Threading` look unused too. The `System.Drawing.Imaging` directive stays. The compiler is the real check here: if anything still needs one of these, the build fails. So a clean build is the main verification. A small test that swaps the projection twice and confirms `OnTerraceTileReady` fires once per tile would confirm that the old handler is still detached.